The campaign tests tap main-city buildings by reaching into the main UI panel's private building table and calling its click coroutine through reflection. Because of this, the real touch path on the 3D building colliders never runs. Taps should go through the actual scene collider, as a player's finger would, and fail clearly when the building can't be clicked.

Right now TouchBuilding fetches the MainUIPanel view, reads its private _buildingInfos dictionary by name, and starts the private CoroutineClickEffect with that entry. This skips the raycast and the collider entirely. A broken collider, a wrong object name, or a hit-test regression would still pass the test. It also breaks whenever someone renames those private members. The old comment says the buildings have no UI path, so the helper copied what MainUIPanel does after a ray hit.

I'll route the tap through the test host's Click on the scene path /scenes/scene/ObjColliders/ plus the building name. I'll assert its result and pass the name as the message, so a missing or unclickable building fails with a readable reason instead of a reflection null exception. This probably depends on Host.Click supporting 3D colliders under that scene path, which I need to confirm. The doc comment needs updating to say it's a finger on the collider. The callers stay unchanged.